Creating a command relay from parameterless delegates always demands a synchronization context. Callers that have none, such as tests or non-UI code, should be able to leave it out. Change notifications should then simply be raised on the calling thread instead of failing.

Today the BaseCommandRelay constructor for parameterless delegates takes a required SynchronizationContext. The raise path compares SynchronizationContext.Current with the stored _synchronizationContext. If they match, it calls RaiseCollectionChanged directly. Otherwise it posts to the stored context. When a caller passes null, the direct path is taken only while Current is also null. On any thread that has a context, such as a UI thread, the code calls Post on a null reference and throws. So null is not a usable value.

I'll give the parameter a default of null so callers can omit it. I'll also treat a null stored context as "raise here", in the same branch as the equality check. Posting to some fallback context would just invent a thread the caller never asked for. The other constructor family probably needs the same optional context, and I still need to check it. A test should construct without a context and install a context on the test thread. It should then check that raising runs the handler synchronously without an exception. With a real context and a different current thread, the raise should still be posted.